The install routine for BrivoTra's uninstall entry is hard to read. It has an unused assembly version variable. The path of the running assembly is named just "f". The copy's destination is called "localInstallPath", which is easily confused with StateService.LocalInstallPath, the folder. This should be cleaned up without changing what gets registered or copied.

Right now the method reads thisAssembly.GetName().Version into a local that nothing uses. It builds the target file path inside the install folder and names it localInstallPath, even though that name already belongs to the folder on StateService. It also calls ToString() on CodeBase, which is already a string. Later it strips the first eight characters of CodeBase, swaps slashes for backslashes, and stores the source path in a variable called f. It copies that file only when the target does not already exist. The logic is fine. The names are what mislead.

I plan a pure rename and trim. The unused version line goes, and so does the redundant ToString(). The target becomes localAssemblyPath and the source becomes assemblyPath. I'm keeping the Substring(8) conversion and the File.Exists guard as they are, because changing how CodeBase is turned into a path would alter behaviour, and that belongs in a separate change. Both variables are local, so nothing else in the class should need updating, though I'll check that no later code in the method still uses the old names. A test, if one exists, should only confirm that the copy still lands in StateService.LocalInstallPath under the assembly's file name and is skipped when that file is already there.